In the HL7 v2.6 template, the repeated substance lot number and substance expiration date fields are joined with control characters (a GS1 group separator and a record separator) instead of the HL7 component separator "^". Downstream HL7 parsers do not read these values correctly. Both fields should be emitted as "^"-separated values.

The string getters for SubstanceLotNumber_15 and SubstanceExpirationDate_16 use string.Join to flatten their lists. The lot number uses GarmeNia.Core.Model.Constants.Gs1 as the separator and the expiration date uses Constants.RecordSeparator. Those are non-printing control characters, so the output is not valid HL7 field content and the two fields are inconsistent with each other. I'm switching both joins to the literal "^". The null-versus-empty behaviour the comments describe stays the same: a null list returns null and an empty list returns "". The setters probably split on the old separators, so I need to check them and make them split on "^" too, or round-tripping breaks.

Tests should cover several things. A multi-item list for each field should produce "a^b". A single item should have no separator. A null list should return null and an empty list should return "". Assigning a caret-joined string to the setter should give the original list back.